The breadcrumb-style path control stops finding items by path after it resets its history, gets a new header, or has text replaced in its path. After any of these, typing or setting a path no longer selects the matching node. It can also crash with a null or cast exception. This happens when the item template's ItemsSource is not a plain Binding with a path, or when it enters text mode before its template has applied. Path lookup should keep working, and these cases should not throw.

In the Reset branch of the collection-changed handler, in the header-change handler, and in the method that replaces part of the path, the code sets ShouldFindByPath to false. It does this so that clearing or rewriting Path does not trigger a lookup. But nothing ever sets it back, so after any of these operations every later Path change skips the find-by-path logic. The fix is to turn the flag back on right after the silent Path assignment. I keep the suppression around that one assignment because a lookup there would be pointless or wrong. In the Reset and header cases, that means restoring the flag before InitializeRoot runs. Wrapping each in try/finally is an option, but the assignments are simple. I would still check whether Path's change callback could throw, which would leave the flag off.

Two crashes are separate. When reading the hierarchical source, the code hard-casts ItemTemplate's ItemsSource to Binding and dereferences Path. That fails for other BindingBase types, a null ItemsSource, or a binding with no path. I switch to an `as` cast and only take Path.Path when both the binding and its path are non-null, leaving hierarchicalSource at its prior value otherwise. When switching to text mode, historySplitButton can still be null if the template has not applied, so I guard the DropDownWidth assignment. Tests should check that path lookup still works after a Reset, a header change, and a path replacement. They should also cover a template whose ItemsSource is a non-Binding or a pathless Binding, and entering text mode before the template applies.